The tactics mission end-to-end test claims it loads a mission, plays a turn for each side and hands the result back. Today it only waits for the Battle to initialize and then ends, so nothing past loading is checked. It should confirm the expected squads are on the field, get through the start screen and intro, and reach the first controllable player turn. When it stalls, the failure message should say which stage of battle startup it is stuck in.

The test waits up to 3000 frames for a Battle that reports Initialized, and that is its last check. I extend it step by step. First I assert that Battleground.Cops and Battleground.Enemies each hold 2 units, which is what this mission should spawn. Then I wait for the TacticsStartScreen singleton to report CompletelyOpen and close it directly. I do not try to press its button through the UI, because that would also test input plumbing, which is not what this test is about. After that I wait until the game has started, the PlayerPhase is active, it is no longer IsPrepairing, and it has a SelectedUnit. That is the first point where a scripted player action could run.

Several things can block that last wait: the camera intro still running, a banner or modal still up, an open window, or the camera zoomed out. A bare log would not tell me which one, so I add a small helper that appends those flags, using null-conditional access on PhaseController and TacticsUI since either may not exist yet. The test is still unfinished. I end it with a deliberate failing assert that prints the log, so I can read the output from this stage before I write the enemy turn and the result handoff.